When a test's program process fails, its stderr is read but thrown away, so there is nothing left to explain the failure. Each test's folder should keep the process's error output. Separately, calls that pass a display together with arguments should bind without any doubt about which constructor is meant.

ProgramProcess starts the program with both streams redirected and calls BeginErrorReadLine. As far as I can tell from this constructor, nothing subscribes to ErrorDataReceived here, so every stderr line is dropped. I will attach a handler before reading begins. It appends each line, plus a newline, to Home.File("errors") in the test folder. It skips the final null Data that marks the end of the stream. I lock on Home so that writes to that folder cannot interleave, in case other handlers also write there. Appending line by line means a crash partway through still leaves what was written up to that point.

Both constructors currently end in params string[]. A call like (executable, home, ":N", "--data-dir", path) could fit either one, though C# picks the display overload because it declares more parameters. I will make the display overload take a plain string[]. The shorter overload still forwards null and its arguments to it. The screens test then has to pass its arguments as a collection expression. Other callers of the four-argument form probably need the same look. A test should check that stderr output ends up in the errors file.